Several local variables in the HUD code have names that say the wrong thing, and this makes the code harder to read and easy to misread. The shown-reasoning player is bound as `won` even though they have not won anything. The maximum help width is stored in `narrowest`. In the button-margin helper, `state` holds a style name and `look` holds a button state. Rename these so each name says what the variable holds. Behaviour must not change. The same kind of clean-up is being done across the project.

The HUD refresh reads `_reasoningShown` and binds it with `is int won`. The bound value is just the player whose reasoning window is open. If that player is streaming again, `ShowReasoningOf` resets the window; if not, their Reasoning button is released. Nothing about it has to do with winning, so `won` points the reader the wrong way. `FooterWidth` takes a `Max` over the help texts for "Movement" and "Action", adding `HelpIconRoom` to each, and stores the result in `narrowest`. That is the opposite of what it holds, and the nearby comment already calls it "the widest help text". In `Narrow`, the tuple puts the stylebox name string into `state` and the `Look.ButtonState` into `look`, and then passes `look` to `Look.ButtonBox`. Each name describes the other element.

I'm fixing this by renaming only, to `shownPlayer`, `widest`, and `styleName`/`buttonState`. I'm not reshaping the logic. For example, I won't fold the `_reasoningShown` copy into the pattern match or replace the tuple array with a dictionary, because that would mix a behaviour-neutral clean-up with structural edits that need their own review. Every use has to be renamed consistently. That includes the `Contains` check, the `ShowReasoningOf` call, the `_cells` index and the `AddThemeStyleboxOverride` argument.

Since these are locals, nothing outside the methods depends on them, and the compiler will catch any use I miss. The same pass is renaming misleading locals in other files too (road builders, audio noise terms, turn angles). I still need to look over the rest of this file for similar names. No new test is needed beyond the existing ones passing unchanged. At most, a check could confirm that the footer width and the button style overrides match what they were before.